Quick lookup and search filters only match when the typed text has the same letter case as the stored data. Typing "capital" or "r04" finds nothing, even though "Capital" or "R04" is there. Users expect these contains-style lookups to ignore case, in a single column and across any column.

Today AddXWhereClause builds an instr(column, value) > 0 test for each column. With ZZLOOKUP_ANY_COLUMN it takes the ';' list with empty entries dropped and ORs those tests together. instr compares exactly, so the match is case-sensitive. The fix is to lower both sides, making it instr(lower(column), lower(value)) > 0. That keeps the existing contains semantics and the OR over several columns. Lowering only the value in C# would not be enough, because stored data has mixed case. Using LIKE would add wildcard escaping concerns. The value is still passed through Value() as before, probably as a parameter, so lower() wraps the placeholder rather than a literal.

Empty column or value still adds nothing. Non-text columns such as codes pass through lower() too, which is probably fine but worth a check. The doc comment should mention case-insensitivity. Tests should pin this down with lower-case input against mixed-case data. That means searches for "region 1" and "capital", the any-column LOOKUP, and the UI quick find with "r04" and "capital", each still returning the same rows.